Repainting the row that draws gradient-filled segments and vertical marker lines leaks GDI+ objects. Every paint allocates a gradient brush and pens per segment and per line, and they are never released. Long sessions with frequent redraws pile up handles and can eventually break drawing. Painting should look exactly the same but free everything it allocates.

For each filled item, the paint routine builds a LinearGradientBrush from the pColPairs entries at FillIndex * 2 and FillIndex * 2 + 1. It fills the rectangle with it and passes a freshly constructed Pen from pBorders straight into DrawRectangle. Neither object is disposed. In the lines loop, p starts as a default pen. When lines[i] > 0 and i is within pLineColors, p is simply overwritten with a new Pen, so the previous one is dropped. The pen actually used for the line is never released either. All of this is only reclaimed by the finalizer, so handles pile up on every repaint.

I'll keep the border pen in a local so it can be released, and dispose it and the brush right after drawing. Before swapping p, I'll dispose the old pen, and at the end of each iteration I'll dispose whichever pen is current. That end-of-iteration dispose is only valid if p is created fresh at the top of every iteration, which I still need to confirm. Otherwise a later pass would draw with a disposed pen. I'm using plain Dispose calls rather than using blocks because p is reassigned mid-scope, and explicit calls match the matching cleanup going into the other paint routines. If a draw call throws, the objects still fall to the finalizer, which I accept here. A test should show a stable GDI handle count across many repaints and unchanged output, including lines at or below zero and indices beyond pLineColors.